In the combat setting lobby, equipping a weapon the loaded data does not hold makes Dodo's weapon panel throw a null reference. For example, equipping "Crossbow" and then equipping it again with the true flag does this. The panel should treat such a weapon as not yet released. It should show "???" as the name, the official-release lock description and "?" for each of the four stats, and it should hide the confirm button. Today the panel breaks partway through and the lobby is left half-drawn. Unreleased or missing weapons are expected in real builds, so they must display cleanly.

In each of the locked-weapon branches of Combat_setting_manager, the panel turns on weapon_lock_description, sets weapon_text to "???" and pulls the localized "Released_official" text from Infinity_mode_data_manager. It then fills weapon_stat_texts[0..3] from F_s_attack_damage, F_s_attack_speed, F_s_battery_capacity and F_s_charge_speed. The object those four reads come from is weapon in two places and weapon_data in the third. The branch is meant for weapons the player cannot use yet. In practice it is also reached when the weapon lookup finds nothing, and then that object is null. The name and description lines survive because they do not touch it. The first stat read throws, so in the first two branches confirm_button and buy_weapon_button never get hidden.

I could add an early guard that returns when the lookup fails, or fetch a placeholder record. Either one would skip the lock description and button handling that this branch already does well. Ending up in this branch is the right result for a missing weapon. Only the stat text needs a fallback, so I'll put a null check on each of the four reads and fall back to "?". That keeps the "???" name style and leaves the rest of each branch untouched. The same pattern shows up three times, around lines 291, 1569 and 1778, so all three get the same treatment. Missing one would let the crash come back through another entry point.

The third branch is not quite like the other two. It checks confirm_button.activeSelf and turns the button on when it is off, rather than hiding it. My change leaves that alone. I'd also like to check which of these three paths Equip_weapon with the second argument set to true actually goes through, and whether any callers of these branches assume the stats are real numbers. When the weapon does exist but is simply locked, the real stats still show, as they do now.

A test should open the lobby, take Dodo(0), and equip "Crossbow" both ways. It should then assert four things: weapon_text reads "???", every entry in weapon_stat_texts reads "?", weapon_lock_description is active, and confirm_button is inactive. The confirm check matters because it fails unless the branch runs all the way past the stat lines.